When a customer is submitted without an address, validation does not come back cleanly with just "ADDRESS_REQUIRED". The rules for the address's city, country, state, post code and formatted address still run against a null address. Missing addresses should produce only the address-required message, so clients get a clear, predictable error list.

The validator checks that Address is not empty with Cascade(CascadeMode.Stop). That cascade setting only stops later validators inside the same rule chain. The separate rules for Address.City, Address.Country, Address.State, Address.PostCode and Address.FormattedAddress are independent rules, so they still run when Address is null. The null address then reaches those property expressions. Depending on how the library handles that, I would expect either a null-reference failure or a pile of confusing errors like "CITY_REQUIRED" next to "ADDRESS_REQUIRED".

I'll wrap the five address sub-rules in a When(model => model.Address != null, ...) block so they only run when there is an address. A child validator via SetValidator would be another option, but it means a new class for five one-line rules, and the When block keeps the messages and layout as they are. The Address NotEmpty rule and the rules for Email, Logo, Documents and Consultants stay unchanged.

Tests should check two cases. A null Address should yield "ADDRESS_REQUIRED" and none of the five sub-field messages. An address with an empty city should still yield "CITY_REQUIRED".